The attribute annotations on the debug options class are hard to read. Every property and method spells out attribute types in full, such as SROptions.DisplayNameAttribute and System.ComponentModel.CategoryAttribute, and the numeric ranges on the currency sliders use the literal 2147483647.0 instead of saying what that number is. I'd like the annotations rewritten in the usual short C# attribute form, and the upper bound written so it plainly reads as the int maximum. The debug panel must look and behave exactly as it does now: same names, categories, ranges, increments and auto-update.

Right now every member of SROptions carries two to five attributes, and most are written as fully qualified type names with the Attribute suffix. Examples are SROptions.DisplayNameAttribute, System.ComponentModel.CategoryAttribute, SROptions.NumberRangeAttribute and SROptions.IncrementAttribute. AutoUpdate, by contrast, is already written in short form, so the file mixes styles. The members cover advertising toggles, currency, difficulty unlocks, game speed, bombs, health and reset actions. The behaviour of the members is fine. The only issue is how noisy the annotations are, and the fact that Cheat_Currency and Cheat_Money express their upper bound as 2147483647.0. The doc comment above Cheat_Currency already says the range runs up to int.MaxValue, so the code should say that too.

My plan is to drop the qualifiers and the Attribute suffix everywhere and write DisplayName, Category, NumberRange and Increment. The numeric arguments stay the same: 0.0, 0.5 and 10.0 for ranges, and 10.0, 100.0 and 0.05 for increments. The one exception is the upper bound, which becomes int.MaxValue. That is a compile-time constant of value 2147483647, and converting it implicitly to double gives exactly 2147483647.0. So the NumberRange constructor receives the same value it does today, as long as its parameters are double. That is probably the case, since the current literals are doubles, but I'll confirm the signature.

Name resolution needs the most care. DisplayName is ambiguous in principle, because System.ComponentModel also defines a DisplayNameAttribute. Inside the body of SROptions, though, C# looks up the class's own nested types before any namespace brought in with a using directive. So DisplayName should bind to SROptions.DisplayNameAttribute, the type used today. The same rule should make NumberRange and Increment bind to the nested types. Category has to bind to System.ComponentModel.CategoryAttribute. That only works if the file has a using System.ComponentModel directive and no nested CategoryAttribute exists to shadow it. I still need to check the top of the file and the rest of the class for both. If the directive is missing, I'll add it. I'm not doing anything else that touches other files.

I prefer this to adding using aliases for each attribute or keeping the qualifiers on only the ambiguous ones. Aliases would add indirection for no benefit. Partial qualification would leave the inconsistency that prompted this cleanup. The short form is what AutoUpdate already uses, so the whole class ends up in one style. I'm also leaving the attribute order on each member as it is. Some members list DisplayName first and others Category first, and reordering would widen the change without any effect. The Cyrillic display name on BeatAll stays untouched as well, as its comment asks.

The edge cases are all about binding. If some other referenced assembly brought a type called Category or Increment into scope through a using, the short names could resolve wrongly or fail to compile as ambiguous. Compiling settles that. A silent misbinding of DisplayName to the System.ComponentModel type would still compile, though, and the debug panel would probably stop picking up the names. That is the real risk to watch for.

A test should use reflection on SROptions. It should assert that each member's display-name attribute is of type SROptions.DisplayNameAttribute with the expected string. The category should be System.ComponentModel.CategoryAttribute with values like Advertisement, Currency, Beat Difficulty, Game, Health and Reset. The test should also check that the number ranges on Cheat_Currency and Cheat_Money report a maximum of 2147483647, Cheat_GameSpeed keeps 0.5 to 10, and the increments are unchanged. A quick look at the in-game options panel should show the same grouping and labels as before.